The resource download task reads as if it does something different from what it does. The list that comes back from GetDownloadList is named as if it holds resources that still need downloading. In fact it is merged with the freshly downloaded items and saved as the record of what is already on disk. Other names are vague or misspelled, such as a bare registry value and a "signture" path, and one lambda carries a redundant type annotation. I want the names to say what the code does and the typos fixed, with no change in behaviour, so the next person editing this logic isn't misled.

At the start of the run the task reads MessagesMeta.json and checks the LastRun registry value under the HPHC key. If that value is null or empty, it starts with an empty downloaded-resource list. Otherwise it loads DownloadedResource.json. It then calls GetDownloadList, which returns the items to fetch and also fills an out parameter currently called needDownloadList. Later, on success, that out list is appended after downloadedList into newDownloadResource. In the catch path, if the list is not null, it is combined with downloadedList into needSaveList and written to DownloadedResource.json.

That use is the problem. A list that ends up persisted as "already downloaded" cannot be the set that needs downloading. The out parameter is, by every use shown here, the set of resources GetDownloadList decided could be skipped: unchanged versions that pass the signature check. Reading needDownloadList next to downloadList invites someone to "fix" the save logic the wrong way. I'm renaming it to noNeedDownloadList in the declaration, the out argument, both AddRange calls in the success and else branches, the null check in the catch block, and the AddRange into needSaveList. The definition and parameter name inside GetDownloadList itself still need a look so they match the same meaning.

I considered also renaming needSaveList, or reshaping GetDownloadList to return a tuple instead of using an out parameter. The out parameter is how the method works today, and changing its signature would touch more than naming. needSaveList is accurate as it stands. So I keep the edit to pure renames plus typo fixes, and nothing that could change behaviour.

The other cleanups follow the same idea. The registry result named value becomes lastRunValue, which says where it comes from. The condition built on it stays as is. It is redundant, since the second null test adds nothing after the first, but it is correct, and I'm only renaming it. signtureVerifyPath becomes signatureVerifyPath. It is only used in the version-or-signature check inside the loop over previously downloaded resources, so both occurrences change together. In the AggregateException handler I'm dropping the explicit Exception type from the lambda given to e.Handle. Handle takes a Func<Exception, bool>, so the type is inferred and the body is unchanged. The sibling detect task is getting the same treatment in this pass: redundant casts removed, ex becomes error, flr becomes fileLoadResult, and SUDFLibraryList becomes messageLibrary. That keeps the two tasks consistent.

The edge cases are mostly about not breaking the existing guards. The catch block still saves only when the out list is non-null, which covers an exception thrown before GetDownloadList assigns it. downloadedList is still initialised to an empty list up front, so it can be added safely. The order of AddRange calls, downloaded first and then skipped items, must stay the same, because whatever reads DownloadedResource.json back may rely on it. That reader still needs checking.

For testing, the point is that nothing observable changes. The project must build, since a missed rename of an out variable would fail to compile rather than misbehave. A run with a seeded DownloadedResource.json and MessagesMeta.json should give the same saved file as before, both on a normal run and when a download throws partway. A case with LastRun missing or empty should still start from an empty list.